The HTTP API test fixture sometimes fails to start under Mono. Now and then the self-host throws a NullReferenceException from HttpSelfHostServer.BeginAcceptChannel while opening. When that happens, every test that uses the fixture fails, even though nothing is wrong with the API. The fixture should get past this intermittent start-up failure so the suite stops flaking on Mono. Any half-opened service should be cleaned up before the API is brought up again. Real, repeatable failures must still surface.

Today the fixture constructor builds a SystemManager, sets up a mocked data model and store in a container, and calls InitializeComponents with a new HTTPAPIComponent. It then reads ServiceAddress from the result. If the self-host's open throws, the constructor throws and the whole fixture is lost. Dispose reaches the private _httpService field by reflection and calls Stop on it.

I'll move the set-up into a static method that takes a flag saying whether one more attempt is allowed. I construct the HTTPAPIComponent myself before calling InitializeComponents, so I still hold it if the call throws. An exception filter catches only when the flag is true. In that case I dispose the half-open HttpApiService, and its container with it, swallowing any error from that disposal. Then I call the method again with false. The second attempt builds a fresh system and container and is not guarded, so a second failure propagates with its own exception and a real fault still shows.

I'm not narrowing the catch to NullReferenceException. The failure may come back wrapped by InitializeComponents, and that still needs a look. One retry bounds the cost either way. The reflection lookup of _httpService moves into a small helper that both the retry path and Dispose use, so the field name lives in one place. If _httpService is still null after a failed start, the cleanup just swallows the error. A test could pin down that the fixture yields a usable Address, and that a start that fails twice still throws.